The amount a sale asks to be paid, `EffectiveTotal` on `Transaction`, is read back as its own stored column. It is not worked out from the sale's figures. So it can disagree with the sale's `Total` and the non-cash surcharge (`CashAdvantageAmt`) the sale carries, especially while a sale is being edited and not yet saved. Anything showing an amount due or a paid balance from it can therefore be wrong. `EffectiveTotal` should always equal the sale's total plus that surcharge, and it should stay current as either one changes.

Today `Transaction` declares `EffectiveTotalEntityColumn` as a persisted decimal column alongside the other mapped fields. The `EffectiveTotal` property gets and sets through `GetColumnValue` and `SetColumnValue`, so its value is whatever was last loaded or assigned. Nothing on the entity ties it to `Total` or `CashAdvantageAmt`. If either changes in memory, or the stored column was never kept in step, the "effective" figure drifts from what the sale actually owes. The tender screens, which I am also reworking so they load custom tenders and refresh the paid amount, probably depend on this number being right.

The fix is to stop treating it as data. I will drop the entity column and the mapped property, and add a read-only `EffectiveTotal` that returns `Total + CashAdvantageAmt`. I will put it with the hand-written members such as `Customer` and `TransactionType`, not among the mapped columns. The other option the code suggests is keeping the column and recomputing it before save. That leaves two sources of truth, and it is still stale between edits and saves. A derived property cannot disagree with its inputs, and it needs no save hook.

Removing the column and the setter has knock-on effects I still need to check. Any code that assigns `EffectiveTotal` will stop compiling. So will any query or search built on `EffectiveTotalEntityColumn`. Those places need to use the computed value or filter on the underlying columns instead. If the database table really has an `EffectiveTotal` column, something else may still write to it; I need to look at whether that write should be dropped. The sum only compiles if `Total` and `CashAdvantageAmt` are both non-nullable here. I should confirm that, and not paper over it with a nullable fallback.

A test should build a `Transaction` with a known `Total` and `CashAdvantageAmt` and assert that `EffectiveTotal` equals their sum. It should show that a zero surcharge gives exactly `Total`. It should also check that changing `CashAdvantageAmt` after construction changes `EffectiveTotal` with no save in between, which is the drift the stored column allowed.